When loading event details fails, for example because the response body is null or PREVIEWREQUEST is missing, the loading indicator keeps spinning forever and the user is never told what went wrong. The indicator should stop, and the user should see the error message.

The method deserializes jsonString into an EventDetailsObject and then reads Status and deeper fields. A null body or a null PREVIEWREQUEST throws a NullReferenceException, so execution lands in the catch. Today that catch only copies ex.Message into a local x and drops it. The indicator was started before the call and is probably turned off only on the success path, so the spinner never goes away. The existing comment even says it "keeps spinning".

I could add null checks before each access. But any other failure, such as a network error or bad JSON, would still leave the UI stuck. So I am handling it in the catch. It sets indicator.IsRunning and IsVisible to false and shows x through XFToast.ShortMessage, which the project probably already uses for short messages. I will also update the comment to describe the new behaviour. One thing to check is that the catch runs on the UI thread, or the indicator update may need to be marshalled to it. A test should force a null PREVIEWREQUEST and assert that the indicator is stopped and hidden and that a toast appears.